The race finish flow is broken. Reaching the finish line never actually marks the race as finished, because that only happens once the race is already finished. When the result is evaluated, a player in last place is not recognized as having lost. And when the lose screen does appear, the game-over interstitial and the elimination marker keep firing every frame. The wanted outcome is that crossing the line finishes the race once, a last-place player sees the lose screen, and the ad is requested exactly once.

Three things go wrong today. In the wheel ground-hit check, touching `finishlinee` only raises `carwall` and sets "finish" to 1 when `f==1`. That means the race must already be finished for crossing the line to finish it. The condition should be `f==0`: the first contact finishes the race, and the result is shown on the next frame. The lose check compares `playercar > lastposnum`. `lastposnum` is documented as the zero-based index of the last place, so a player index above it is probably never reached. It should be `playercar == lastposnum`, and I'll reword the field's summary to say that whoever sits at that index finished last.

Inside that branch, setting "carelim" to 6 and calling `AdmobManager.instance.showGameOverInterstitial()` sit outside the `iscarwin == false` guard. Since `f` stays 1, both run on every frame and the interstitial request keeps repeating. I'll move both calls into the guarded block next to `levelloseGUI.SetActive(true)` and `iscarwin=true`, so they happen exactly once. An alternative is to add a separate one-shot flag, but `iscarwin` already serves that purpose, and the rival-elimination code relies on it too. `Time.timeScale=0` and the debug log stay where they are.

A test should cover three things. Crossing the line with `f==0` sets finish once. A player at exactly `lastposnum` gets the lose GUI and a single interstitial request across many frames. "carelim" ends up as 6 in that case, and no rival elimination runs afterward.